The test comments in PositivePayAndNumberingTests still refer to enum members by their old names, saying things like "CalBELAlt, now CaliberDefault", "R5CompanyNameAsReference, now R1RefCode", "NoSetting, now Manual" and "None, now AutoWithNoPrefix". The renames are done, so these old names are noise and can mislead readers. The comments should name only the current members, so they read as plain descriptions of today's behaviour.

The comments above the positive pay test and above CompanySettings_ManualAndNoPrefixNumbering_OpenAgainAsSaved name enum values as "old, now new". Examples are CalBELAlt becoming CaliberDefault, R5CompanyNameAsReference becoming R1RefCode, NoSetting becoming Manual, and None becoming AutoWithNoPrefix. That wording was useful while the renames were fresh. Now the old names describe nothing the code uses, and someone searching for CalBELAlt would land here for no reason. The same cleanup is going on in other test files, such as the sign-in sheet comment about SortByTypes and the ConnectLive comment about LockboxDocumentTypes and LockboxSources. I'm doing this file to match them.

I'll change only the comment text and leave the test bodies alone. The edit is to drop the old name and the word "now", and keep the current member in parentheses. This leaves "Caliber Default" (CaliberDefault), (R1RefCode), "(as Manual)" and "(loaded as AutoWithNoPrefix)". I'll leave the "ACB, now AssociationCapitalBank" phrase as it is for this pass. That one also names the format that must not be listed, so it still needs a look before I reword it. No test assertions change, so the existing tests should behave exactly as before. The only check needed is that the comments still match what each test asserts.